Message classes that carry no body, meaning those that do not read anything beyond their type, are never registered with the message factory. A server message of such a type is therefore treated as unknown even though a class for it exists. Every message class that can be built without arguments should be registered. Where several classes claim the same type, a class with its own CreateMsg must still come first, and a class that actually reads a body must beat an empty one. The choice must stay deterministic, so that pure signal messages and real decoders both work.

Today BuildCreators sorts the assembly's types by full name and walks them. A class with a public static parameterless CreateMsg that returns GameMsgBase goes straight into the dictionary under the type of the message it produces. Otherwise the class is kept only if it has a parameterless constructor and its doDecode(NetReadBuffer) is declared somewhere other than GameMsgBase. Those classes sit in a fallback list and fill only the types that no CreateMsg has taken. A class that never overrides doDecode is silently skipped. Some server messages carry nothing but their type, so for them the factory has no creator, and the dispatch code probably treats them as unknown.

I don't want to just drop the doDecode check. Several message types may have more than one class. A real decoder and an empty class can share a type, and many existing classes are only now getting their doDecode overrides, such as the ranking list, medal info, and game server list responses. If I did that, whichever class sorted first would win. An empty class could then shadow a real decoder, and the body would go unread. So I am making the precedence explicit with three ranks: CreateMsg, then a constructor-built class that overrides doDecode, then a constructor-built class that does not. I collect creators into three lists during the scan and build the dictionary afterwards by going through the ranks in order, adding a type only if it is still free. Inside a rank, the first class by ordinal full name wins, which keeps the old sorted-order behaviour for constructor-built classes; among CreateMsg classes the last by name used to win. The dictionary creation moves after the scan, and I am rewording the class summary, since it no longer requires a class to read itself.

Among the edge cases, the doDecode lookup now runs only when a parameterless constructor exists. For any GameMsgBase subclass it should at least find the base method, so DeclaringType is safe to read, assuming doDecode is public on the base, which still needs a look. A CreateMsg class never reaches the constructor branch, exactly as before. A subclass that inherits an override from an intermediate base lands in rank 1, because DeclaringType is then that base and not GameMsgBase. Every registered creator is called once at build time to learn its message type, and empty classes are now called too. That means their constructors must be cheap and free of side effects, which is probably true of these base-constructor-only classes.

Nothing else in this file's surface changes: the table is still built on first use and still maps type to creator. The companion work fills in doDecode on the message classes that were empty placeholders. With the ranking in place, those classes land in rank 1 and cannot be displaced by an empty duplicate.

A test should pin down these cases. An empty-body message type now yields an instance of its class. For a type with both a CreateMsg class and a constructor class, the CreateMsg product is returned. For a type with a decoding class and an empty class, the decoder is returned whatever their name order. Within one rank, the ordinally first full name wins. It should also check that a decoder that now overrides doDecode, such as GameMsg_S2C_GetRankingDatasSuc, resolves to its own class.